When a wall sits right at a tube's exit, with no node between the tube end and the wall, the ball stops at the tube end but the Player's Destino is wrong or the update fails. In that case Destino should be the tube's own connector, so movement state stays consistent.

When a blocker is found past the tube, the code starts novo_destino at this connector's position and walks the hits in caminho. Any connector in front of the blocker that shortens the path replaces it and records its index in v_destino_id. Afterwards Player.Destino is always set from hits[v_destino_id]. If no hit qualifies, v_destino_id is never assigned in this pass. It keeps whatever it held before, so Destino can point at some unrelated collider, or the index can fall outside hits. The ball's position is fine, since it stays at transform.position. Only Destino is wrong.

I'll reset v_destino_id to -1 next to the novo_destino initialisation, so "no replacement" is explicit. When assigning Destino, I'll use this connector's gameObject if the index is still negative. This matches the existing comment that the ball stays here. Rejecting the move outright doesn't fit, because the ball does stop here.

The existing test should keep passing: a node before the wall still wins. A new case with the wall at z −1.5 and no node in front should leave the Player at (−6, 0.5, 0) with Destino as the tube connector T2.